The helper that checks whether a project prefix starts with a digit has an unreadable name, so the validation code in txtProjectName_Validating is hard to follow and maintain. Give the helper a descriptive name that says what it checks, without changing how it behaves.

Right now txtProjectName_Validating calls a static helper with a meaningless name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, to decide whether txtPrefix.Text breaks the prefix rule. The helper returns false for a null or empty string. Otherwise it takes the substring at start with the given length and checks its first character with char.IsDigit. The caller passes 0 and 1, so this means "starts with a digit". When the check is false, the handler clears txtPrefix.ErrorText and returns. The doc comment already describes the rule, but the name hides it. I'll rename the helper to StartsWithDigit and update the one call site.

I'm keeping the signature as it is: the object parameter, the start and length arguments, and the internal visibility. Tightening the types or dropping the unused flexibility would be a behaviour and API change, not a rename. The method is internal, so other code in the assembly may call it, and I still need to search for other references before renaming. A test should confirm the results are unchanged: false for empty or null input, true for "1abc", false for "abc".